The track spinner entity works, but large parts of its code are very hard to read. Local variables in the constructor, the update and collider logic, the path-walking routines and the spline interpolation have meaningless names like text, text2, num and num2, or generic ones like vector and array. Anyone trying to fix a timing or easing bug has to trace each of them by hand. I want these locals to say what they hold, and a couple of redundant parentheses tidied, with gameplay, timing, sounds, particles and collision all staying exactly as they are.

The constructor reads the sprite folder into text, the return type into text2 and the speed preset into text3. It splits particle colors into array and array2 and computes the per-spinner time offset as num. Awake, Update, UpdateCollider, OnTrackStart and OnTrackEnd each compute the spinner count into num. Update stores the moving flag in a bool also called num2. IsMoving and GetPositionAtTime walk the node list with num for the time left, num2 for the current node, num3 for the direction and num4 for the next node. InterpolateSmooth uses vector through vector4 and num/num2 for the Catmull-Rom control points and the powers of t. Nothing here is wrong, but the same names mean different things in different methods, and in Update num2 means a bool while in Awake it means a float. That makes the code easy to misread.

This is a readability need, not a defect, so I rename locals only. The names I pick follow each role: spriteFolder, returnTypeName and speedName for the attribute strings; colorPairs and colors for the particle parsing; timeSpacing for the offset step; count for the spinner count; moving for the per-frame flag. The path walk uses remaining, current, step and next. In GetPositionAtTime the per-segment values become progress and eased. InterpolateSmooth uses before, from, to and after, with t2 and t3.

I could go further. The two branches of GetPositionAtTime are nearly identical, the count expression is repeated in five methods, and IsMoving mirrors most of GetPositionAtTime's walk. Merging those would be tempting. But the waitTime <= 0 branch also treats moveTime <= 0 differently, and the teleport branch uses continue only in GetPositionAtTime. A restructure risks subtle timing changes that players would notice. I keep the logic as it is and save any consolidation for a separate change.

Scoping needs care. Both methods already take a parameter named time. So in GetPositionAtTime I replace time1 and time2 with progress, not anything time-like. Update already has a local time inside its loop, and Awake gets the same name in its own method, which is fine. progress, eased, fromIndex and toIndex are declared in both sibling else blocks of GetPositionAtTime. C# allows that because neither block encloses the other. The old code's fromIndex2 and toIndex2 can collapse to the same names. I also drop the outer parentheses around the returnType conditional and around the two ternaries in InterpolateSmooth. Those sit on the right of an assignment, so removing them does not change precedence or evaluation.

No fields, signatures or attribute keys change, and the default strings stay as they are. So map data and any code calling OnTrackStart or OnTrackEnd are unaffected. Nothing outside the file should need edits, though I still want a quick search for anything reflecting on these methods.

A test should show that behavior is identical. For a fixed set of nodes it should sample GetPositionAtTime and IsMoving across several times. That means both return types, a zero wait time, a zero move time, and Linear versus smooth with four or more nodes. Results should match exactly. It should also check that the collider circles still follow the sprite offsets and that the particle colors parse the default pairs the same way.